The tenant settings do not yet record how a tenant is tied to its FlexNet Operations On Demand account. Sign-on and account provisioning need the tenant's account and Valbevo ID stored per tenant. They also need to know whether to show usage for every instance, and whether the dashboard's access rights have been reset to the whole enterprise.

This class holds integer IDs for tenant-level settings, such as GalveTix_Tenant_Timezone at 138 and GalveTix_Discovery_WebAPIRequestLimitPerUser at 190. Other work needs new settings with no ID yet. The FnoodIdentity and FnoodAccount models carry an account ID, and FnoodAccount also carries a Valbevo ID. Dashboard access is moving to a per-operator full-access flag, so a tenant-wide marker is needed to show whether the reset to the whole enterprise has happened. I add AccountID, FNO_VALBEVO_ID, COMPLETE_USAGE and ACCESS_RIGHTS_RESET as 401 to 404, grouped together above the existing numbers. The two flags are stored as 1 when set.

Probably the matching rows must also exist in the settings table, and those keys must not collide with IDs already in use. I still need to check that. The new reflection helper, which maps public integer constants to names, will pick these up. That makes duplicate values a real risk, because ToDictionary throws on a repeated key. A test should build that map for this class and confirm each ID is unique and named as expected.